ControlsAreValid in the credential manager dialog seeds its validation result from a local that is always true and then ANDs it into the checks. The no-op step makes the method harder to read. It should be simplified, with validation behaviour unchanged.

Right now ControlsAreValid sets a local flag to true and then builds valid as flag combined with four ImageListFactory.Validate calls joined by the non-short-circuiting & operator. The four checks are a normalized name, an application id, a directory id, and a non-null certificate. ANDing with true does nothing, so the local is noise. Other places in the codebase have the same pattern of a temporary that is assigned once and used straight away, and they are getting the same cleanup.

I'm dropping the flag and starting the expression with the first Validate call. I have to keep & rather than switching to &&. Each Validate call probably marks its own control, so every call must run even after an earlier one fails, and short-circuiting would stop later fields from being flagged. A test should leave several fields empty and confirm that each one is marked invalid, that ShowValidationFailed runs, and that the method returns false.